The dialog's layout grid keeps its middle row empty, so the retention label and toggle never appear. Users cannot see or change the retention setting between the connection-type selector and the parameter rows. The retention controls should show in that middle row.

The grid is given three rows and one column. Row 0 holds the selector grid from GetProfileSelector() and row 2 holds the row grid from GetParameterPanel(). The comment says plainly that row 1 is not filled, and that empty slot is where the retention label and toggle belong. The fix is to build those controls in a helper, CreateFillRetentionControls, that returns one control, and place it at row 1, column 0. This keeps the constructor in the same style as the other Create… calls and avoids changing the grid to more rows or columns. Since nothing else in the file changes, the helper probably still has to be written or checked to confirm it returns a single control the grid accepts. I'll also correct the comment.

A test should build the dialog and check that row 1 of the layout grid is filled with the retention controls. It should also check that rows 0 and 2 still hold the selector and the parameter rows.